When a polygon is processed together with a partner geometry against a DEM, the partner can land in the wrong place because it is reprojected using the wrong spatial reference. Separately, an empty sample set can make the mean plane computation produce a non-finite value. Both should produce correct, finite results.

In this raster step, after handling the polygon's own transform, the code builds a second transform meant to bring the partner into the raster's reference. It calls GetReprojectionTransformIfNeededAndPossible with poly.SpatRef as the source, though, not partner.SpatRef. When the partner and polygon share a reference this goes unnoticed. When they differ, the partner is either reprojected from the wrong source or skipped because the helper decides no transform is needed. The fix is to pass partner.SpatRef. I still need to check whether the block that uses this transform reads poly.Extent on purpose or should use the partner's extent too.

Further down, unless MeanPlaneMode is Const0, mean is divided by osPs.Count. If no samples were collected, that divides by zero. I'll only divide when the count is positive, so mean keeps its accumulated value, probably 0. Tests should cover a partner in a different reference from the polygon, and a case where osPs is empty.